The step that turns C++ array allocations like `new T[n]` into Python lists has no tests. Its behaviour should be pinned down: each element type gets a sensible default value, and char buffers stay untouched so the later string conversion can handle them.

The test class checks conversion helpers with data-driven theories. The existing one passes a line by ref into CastConversion.ConvertDynamicCasts and compares it with the expected text. ArrayConversion.ConvertPointerArrays has no such coverage, so a regression in how allocations are rewritten would go unnoticed. I am following the same Theory and InlineData pattern in this class rather than starting a new test file, because the helper has the same ref-line shape and only this file needs to change.

The cases should cover three defaults: a numeric type becomes 0, a namespace-qualified std::string becomes an empty string literal, and a user type such as Cell becomes None, all as a list comprehension over range of the size. The size should appear both as a literal and as an identifier like n, to show the expression is carried over verbatim. The char case matters most: `new char[64]` must come back unchanged, because a later string step probably relies on seeing the raw buffer. I still need to confirm the converter already produces exactly these strings, including the trailing semicolon.